The log-file page's service callback and LogFileEnabled handling still use job-type and data-status names that the shared CommJob.JobTypes and InstanceDataStatusTypes enums apparently no longer use, since the other pages are being moved to the newer names. This page should work with the current enum members and keep its behaviour: handle the dynamic-value results, mark a changed log setting as modified, and fall back to the remembered ini choice while the device value is still at its default.

Right now ServiceCallback returns "1" for any result whose JobType is not CommJob.JobTypes.BleCom. For that job it casts SpecificData to CsrDynValues and calls GetDynValues. When the checkbox changes LogFileEnabled, the code marks the variable isModified and calls base.OnParameterChanged(false). On load, any status other than isUnknown lets the device value win over the saved ini choice. The sibling ProTrac pages are switching to the newer members: dynamicValues for live values, validModified and invalidModified, defaultData and allDataLoaded. So this file probably no longer builds against the enums.

I'll map each old name by what the code means, not by how it is spelled. The callback works on CsrDynValues, and the other pages use dynamicValues for their live-value results, so BleCom becomes dynamicValues. A user edit becomes validModified. "Unknown, use the ini fallback" becomes defaultData, which matches the sample-count page treating defaultData as "not yet known." If one of these is wrong, the damage is quiet: either every callback is ignored, or the ini fallback never applies. The comments that still say BleCom and isUnknown could also use a look. A test should check three things. A dynamicValues result must reach GetDynValues, and any other job type must return "1". Toggling the checkbox must set validModified and raise OnParameterChanged only when the value really changes. A defaultData status must take the saved checkbox value.